The dash test in the job tests asserts velocity and triggers right after the final space press, before any frame has probably handled that press, so it does not check what it claims. The class also has a wrapper that only forwards to Program's Named. The test should observe the dash's real outcome, and the redundant helper should go.

Level prepends "click PlayGame" and an empty entry, which by its comment runs the first frame where Start places the player. So in the script passed to Play, an empty string probably means "advance one frame". DashPushesAlongTheFacingAndTurnsLightAfterTwoSeconds ends with "space". Nothing runs a frame after that input, so the asserts on Velocity (0, 18, 12) and on the "Dash" trigger of the "Dark" socket probably read state from before the last press. I end the script with an empty entry so a frame runs first, the same way Level already does after loading. The asserted values stay as they are. They should pin down the state after the final dash has been handled.

Separately, the private Named helper only forwards to Program.Named. I import Program statically and delete the helper. Position and the other calls then bind to Program.Named directly. I should check that no other member of Program clashes with a name used in this class.